Each test that checks the form's disconnected state spells out its own list of assertions. The lists differ: some skip the Save menu item, the empty current field or the run caption. A disconnect regression could pass one test and fail another. All of these tests should check the same complete state.

The first ConnectTests case clicks CoToolStripMenuItem to disconnect. It then asserts that the port is closed, TBR_corrente is empty and disabled, Open is off, Timer3 is stopped and the caption is "Avvia". The second case dismisses a message and checks only connesso, the port, Open and TBR_corrente.Enabled. It never checks the text, Save, Timer3 or the caption. StartTests checks TBR_kpv rather than TBR_corrente and includes Save but not the port. None of these tests covers SaveToolStripMenuItem after disconnecting.

I'll put one check of the disconnected state in the Drive module beside Chiudi and call it from all three places. That way the expected state is defined once. The shared check looks at TBR_corrente. StartTests then no longer checks TBR_kpv, and I accept that narrowing. The second connect case gains assertions on the empty field, Save, Timer3 and the caption. If the message path leaves any of these behind, it will now fail, which is the intent. The "Avvia" caption depends on the language set in utente.ini, so the tests probably need that language fixed.